In the brand form's save paths, the out value returned by `m_BrandDA.Update` is held in a vague local named `flag`. A reader can't tell that a non-zero value means another user changed the brand. Give it a clear name in both update branches. Behaviour stays unchanged.

Right now, in two places in the brand form's save logic, the else branch declares `int flag = 0` and passes it to `m_BrandDA.Update(Brand_Data, out flag)`. If the value comes back non-zero, it shows a network-error message. That message says another user has changed the brand and asks the user to close and reopen the form. The logic is fine. The problem is only that `flag` says nothing about what the value means, so I'll rename it to `NetWorkCode` in both spots. That name ties it to the "خطای شبکه" (network error) caption the user sees.

I'm renaming only the local. I'm leaving the `Update` signature and the meaning of the out value as they are, so the data-access layer and its other callers need no changes. Both blocks have identical code and must be changed the same way. Since this is a pure rename, the comparison against zero and the message text stay exactly as they are. Any existing test should still pass: a non-zero out code shows the concurrency message, and zero does not.